The level-build test for wall layouts only checks custom floors that have no map. It confirms that their permanent walls mirror across the floor's longer side. Nothing checks the plain wall layout on a seeded building floor. Nothing checks that every wall tile in the built map has a matching wall piece in the scene with no furniture covering it. The test should cover both floor kinds, pin that tiles and pieces agree, and keep the mirroring check for custom floors. That way a regression in either wall routine shows up.

The current theory, ACustomFloorMirrorsItsWallsAcrossItsLongerSide, builds a custom floor through MakeCustom at two sizes, 19×12 and 12×20. It collects the "permawall" tiles from GodControl.map, asserts there are some, and checks that each one has a permawall partner reflected across the longer axis. It never looks at the building path. It also never compares the map's wall tiles with the wall objects that actually get placed. If furniture were put on a wall tile, or a wall tile never got its piece, the test would still pass.

I want one theory that takes the mode as a parameter. For "building", I set LevelControl.gameType, call MakeBuilding(16, 20, 0.5f, 0.5f, 2) and fix cBuilding.chunkSeed at 3, so the layout is deterministic. The custom cases stay as they are. Both modes then require more than four wall tiles. A bare NotEmpty is too weak, because a single stray wall could satisfy it. Both modes also require the wall tile list to equal the WallPieces() keys ordered by x and then y. Tiles presumably returns them in that same order. If it doesn't, that equality will fail, so I need to check it. The mirror assertion runs only for custom floors, because the building layout is plain and not mirrored.

The harness probably needs WallPieces, and it probably needs System.Linq for OrderBy if that isn't already imported. The related furniture change that floors tall and two-tile pieces should stop pieces from landing where walls are expected. This test is what catches that.